The pathfinder sometimes returns routes whose legs run through walls or cover. Two cases show it: heading past the top end of the inner wall, and a course where the first wall opening it tries fails its dry run before a later opening is tried. Soldiers then walk into walls or get stuck. Every leg that PlotCourse returns, from the start point onward, should be clear of walls and cover, the way StraightShot with the usual 75-radius circle judges it. The last point should still end within 10 of the goal.

When an opening from the wall-following search succeeds, the loop appends it to foundPath. It then pushes the opening's cameFrom onto cruise, followed by six more alternating legs toward the goal, and calls SuccessofFutureAction as a dry run. If the dry run fails, only the waypoint is taken off foundPath. The seven legs stay in cruise, so the next opening's staircase is appended after stale legs that belong to a rejected path. That is how a failed opening leaks into the course.

The fix is to note cruise.Count() before the legs are pushed and, in the failure branch, remove everything from that index to the end with RemoveRange. Clearing cruise outright would be wrong, because it may already hold legs from earlier, accepted parts of the route. Only this attempt's legs should go.

Two other things make the wall search start from the wrong place. The first is the back-off after a hit in the four directional movers. They currently back off by distance / 10, so a short leg backs off less than one 10-unit step and leaves the circle practically touching the wall. I'll change each to Math.Max(distance / 10, 10): a 200-unit leg still backs off 20, and a 50-unit leg now backs off 10. All four directions need the same treatment, keeping each one's existing sign. The second is that FindWallOpenings uses whatever circle.Center happens to be. After a blocked leg, that is the backed-off hit point, not the location passed in, so the scan along the wall is shifted. Setting circle.Center = location at the top of FindWallOpenings makes the search start where the blocked leg began.

For tests, I'd factor the "every leg clear" loop into a helper and assert it on three courses: the existing one, one from (825,125) to (1025,725) relative to the origin that passes the top end of the inner wall, and one from (625,1125) to (2425,825) where an opening fails first. For the first two, the test should also check that the last point is within 10 of the goal. Callers that index the last waypoint after an empty route are a separate concern and probably need guarding in the soldier code.